The equipment screen's code has references that can keep it from compiling. Its references to the game's authentication singleton and to the avatar manager do not resolve as written, which would block the build. Those references should resolve to the Hope player and game data types without changing screen behaviour.

This file probably refers to `GameAuthentication` by its bare name, but that type is generic over player and game data. The bare name therefore does not bind. The same problem shows up across the Clans, Settings, Shop, Tutorial and MainMenu code. Other files spell out `Singleton<GameAuthentication<PlayerData, GameData>>` in full. I prefer a file-level using alias that closes the generic over `TaltaTix.Hope.UserAuthentication.PlayerData` and `GameData`. That keeps every existing call site in this file readable and unchanged, and it matches the alias the sibling files get.

The avatar creation call uses `AvatarManager` unqualified, while the options argument right next to it is already written `Avatar.AvatarOptions.Default`. I will qualify the manager the same way, as `Avatar.AvatarManager`, so both names resolve through the same path. The avatar namespace is probably `TaltaTix.Hope.Avatar`. The check that matters is a successful build. The avatar should still be created with the player's gender, the merged equipment list and the default options.